The level icon used by the level list (a hidden LevelIcon with its lock, level text, star images and digit sprites, where a click calls its OnClick) can only be built inside the standalone level select scene. Other scenes with a level list, like the Garage's level panel, should get exactly the same item, so their level clicks behave like the select screen's.

Right now BuildSceneSelect does everything inline. It creates the "Levels" root with LevelSelect and LevelListMaker, then the "Level" LevelIcon under that root, deactivates it, adds a Button wired to icon.OnClick, and fills in the lock image, level text, star, digit image and the ten "Num/" sprites from Resources. It also assigns that object to select.maker.item along the way. Because the icon setup is tangled with the select scene's own wiring, no other builder can reuse it. The Garage's LevelSelect under LevelAndScenePanel/Panel would have to copy the code, or get by with a way of sending OnClick that skips the real button.

I'll move the icon construction into a private static helper in the partial Scenes class. It takes a parent Transform and returns the inactive item GameObject. BuildSceneSelect then sets select.maker.item from the helper's result, and the Back button and final SetActive stay as they are. I'm not adding a shared "build the whole LevelSelect" helper because the two scenes wire the list maker and parent differently. Only the item is truly common. The item has to stay inactive, since the list maker probably clones it. The Garage builder still needs a look so it calls this helper for its Grid. A test should check that the item comes back inactive, with a Button whose click reaches OnClick, and with all ten digit sprites loaded.